When a Filter is set on the LDAP source, the query it produces is not one well-formed LDAP filter. It is two clauses side by side. The extra condition should be combined with the object-class test so that only entries matching both are returned.

Right now the search filter is built by formatting "(objectClass={0}){1}" with Object and Filter. With Object "user" and Filter "(mail=*)", that gives "(objectClass=user)(mail=*)". That is two adjacent filters, not a single one, so the directory probably rejects it or ignores the trailing clause. Either way, users can't narrow results beyond object class.

The fix I'm choosing is to wrap both parts in an AND, "(&(objectClass={0}){1})". The comment already requires Filter to be a parenthesized clause, and that requirement fits this form exactly, so I won't try to parse or re-bracket user input. With an empty Filter the result is "(&(objectClass=user))", a single-operand AND, which probably still works but should be checked. The other source file builds the same string and gets the same edit, and its comment needs updating too. A test should pin both shapes: "(mail=*)" and an empty Filter.